On the closed-account detail screen, several things go wrong. The account details section spins forever and never shows its rows. Investment transactions and the statements tile do not refresh after their data loads. The "no statement documents" empty state shows when documents exist and hides when there are none. The milestone timeline can crash when a calendar day has no milestones, and its day keys can be off when the earliest post date has a time of day. Users of closed accounts should see correct, fully loaded details, transactions, statements and milestones.

Right now the account details section is built with its dates and `IsLoading = true`, and the comment admits that nothing here clears it. The `items` list that the method builds is never handed to the section. So the UI shows a loader with no rows. The fix is to pass `ProductDetailItems = items` and set `IsLoading = false` when the section is created. This is simpler than chasing a later place to flip the flag, because the data is already complete at this point.

Investment transactions and statements are filled on a background path, but the view is never told. For transactions, I raise `OnPropertyChanged(nameof(InvestmentAccountTransactions))` through `_mainThreadService.BeginInvokeOnMainThread` once the footer text is set. For statements, right after `_statementModelList` is reset, I call `FillStatementsAndDocuments(statementListAux)` and raise `StatementsTileViewModel` on the main thread. I still need to check that this helper behaves correctly when `statementListAux` is empty, since the call sits before the `Any()` check. The `EmptyStatementDocuments` assignment is also inverted: it sets the flag to `_statementModelList.Any()`, which reports "empty" exactly when there are documents. Negating it fixes that. The surrounding guard only runs when the flag is already true, so it still never turns the flag back on.

In the milestone grouping, `actualDate` starts at `minDate`, which still carries its time of day. The keys for each calendar day then carry that same time, and they probably fail to match the date-only keys. Starting from `minDate.Date` lines them up. The later sort calls `Max(x => x.PostDate)` on every group. The method gives every day between min and max a key, so a day can end up with no milestones, and `Max` on an empty sequence throws. Using `DefaultIfEmpty(DateTime.MinValue)` pushes empty days to the end instead.

Tests should check these cases. After loading, the details section holds the built items and is not loading. With a non-empty statement list, `EmptyStatementDocuments` ends up false. Milestones whose earliest date has a non-midnight time group by calendar day. A range that includes a day with no milestones sorts without throwing, and that day is placed last.